The LvDeviceManager service gets registered with an unquoted binary path. If the install directory contains spaces, Windows can misparse the path when it starts the service, so the start can fail. The registered image path should be the full executable path wrapped in quotes. Separately, the installer should stop leaking the sc.exe process handles it starts.

Right now Install builds the sc.exe arguments as `create LvDeviceManager binPath= "{0}" start= auto`. The outer quotes only keep sc from splitting the argument. sc strips them, so the stored ImagePath is the bare exe path. When the path has spaces, the service control manager tokenizes it at the first space. The fix is to embed escaped quotes inside the outer ones, `"\"{0}\""`, so that sc stores a quoted path. I could quote exePath earlier, where it is computed. Keeping the quoting in the format string is simpler, because that is the one place the path becomes a command line. The minispy driver entry is left alone; the test still expects its path unquoted.

Each Process returned by Process.Start is dropped without being disposed, in both Install and Uninstall. I'll call Dispose after every WaitForExit. The installer test's expectation for LvDeviceManager changes to a path wrapped in literal quote characters. The state (auto, RUNNING) stays the same.